Unloading a document set while its background scan is still running can hang the application or corrupt database state. The unload waits for the worker by sleeping on the UI thread, so a worker that needs the dispatcher can never finish. Separately, the folder-cleanup pass touches the shared data context while other code may be using it. Unloading during a scan should complete cleanly.

The unload path calls CancelAsync on BackgroundWorker and then loops on IsBusy with Thread.Sleep(100). That runs on the dispatcher thread. The scan code posts status updates through Dispatcher.BeginInvoke, and a BackgroundWorker's completion normally has to be marshalled back to the UI thread. So sleeping there blocks the very work that must happen before IsBusy turns false, and the loop can spin forever. I'll pump the dispatcher at Background priority instead, with an empty Dispatcher.Invoke in the loop. I'll also hold the worker in a local so that if the BackgroundWorker property is cleared or replaced while pumping, I keep polling the worker I cancelled and don't dereference null.

Pumping means other UI-thread code can now run during unload, and some of it probably touches DC. So the scan's stale-folder pass needs to run under lock (DC): the enumeration, the DeleteOnSubmit calls and SubmitDatabaseChanges all go inside one lock. The early return on CancellationPending still works inside the lock. Any other DC users should probably take the same lock, which still needs checking. A test should unload mid-scan and assert that it returns, the status becomes Unloaded, and no enumeration exception occurs.